The ValueComparisonType members for inclusive bounds go by many names across the configuration code: LessThanOrEqual, LessOrEqualsThan, IsLessOrEqualThan, LesserThanOrEqual, GreaterOrEqual, GreaterThanOrEqualTo, and others. Each inclusive comparison should use one consistent name so that validation rules read alike and are easy to maintain.

In this Mpc4g2 SIL magnetic flux protection section, the low-latency rule checks HighPassCutOffFrequency against MAX_HIGH_PASS_CUT_OFF_VALUE_WHEN_LOW_LATENCE_MODE_IS_ENABLED with ValueComparisonType.LessThanOrEqual. That rule applies only when the high-pass filter and low-latency mode are both enabled. The Mpc4g2 sections, Xmx monitoring sections, tacho input channel and domain data entity modules use differing spellings for the same inclusive comparison. I am moving all of them to LessOrEquals and GreaterOrEquals.

The meaning must not change. The bound stays inclusive, so a cut-off equal to the maximum still passes. The severity, message and predicate stay as they are. Every old member name has to be migrated together, or the build breaks, and that includes the generated-looking frequency span rule in the Mpc4g2 global FrequencySpan code. The same pass also renames DataEntityDomain.NotSpecified to Undefined. A test should confirm that a cut-off equal to the maximum is accepted and a value just above it is rejected.